When the app goes to the background while a page such as a new internal mail is open, that page keeps its document lock. The background data update then cannot run for that module, so mail that arrives meanwhile is not fetched. Open pages should let go of their locks while the app sleeps and take them back on resume. If another holder took a lock in the meantime, the page should show its toast and return to the start page.

Today the application class reacts to new start data by closing pages from the top. Sleep and resume never reach the pages, so a lock held by an open PageBaseWithProgress stays taken while the app is on the home screen, and the WorkManager update skips or waits. I plan to override OnSleep and OnResume, call the base first, and forward each call to every PageBaseWithProgress in the first window. I'll gather those pages from both NavigationStack and ModalStack, because a mail editor may be pushed modally. If no window exists yet, the list is simply empty. Releasing and retaking the lock, and the toast when the lock is lost, probably belong in the page's own OnSleep/OnResume, which I still need to write or check.

The test should open a new mail, type text, go home and run "work PelbeRen". It should check that the update succeeds and fetches the waiting mail, and that after "start PelbeRen" the page still holds its text and sends it. A relay in front of the stub server lets tests hold back chosen requests.